The message handlers still carry vague local names such as treasureTemplateById, num, go, temp and enumerator2, which makes them hard to read and review. Rename these locals to say what they hold, and keep every handler's behaviour exactly as it is now.

In the treasure-generate handler, the template looked up by treasureId is stored as treasureTemplateById. Its Debris entries are walked as num, and each one goes to RemoveTreasureFrag before GC_GENERATE_RESULT is sent. The name num says nothing about the value, which is a fragment id. The "ById" suffix only repeats the lookup method's name. I'll rename them treasureTemplate and debrisId. I'm keeping the foreach and the existing comments rather than restructuring, because the goal is readability with no change in behaviour. That includes the null-template case the comment describes, which still throws before any fragment is removed.

The same renaming runs through the other handlers. In the hero-delete handler, go becomes removedAny. In the hero-spirit handler, temp becomes existingChip. The nested enumerators in the property-change handler get real names, and the team handlers' numbered locals do too. Each rename has to cover every use in its scope, or the build breaks. Lambda parameters like hero inside Find must not collide with new names such as oldHero. Existing tests, if there are any, should pass unchanged. A quick check that generating a treasure still removes each debris fragment and notifies with the id would pin this down.